The save routines that write the device-name and register blocks are cluttered with redundant `(double)` casts inside every `Math.Round` call. The same clutter appears in the random key and padding bytes, the length high bytes, and the masked key for the instance data. The noise makes the byte-building logic harder to read and review. Other files have the same pattern. I want these expressions simplified so they read plainly. The bytes written to the file must not change at all, because existing readers depend on this exact layout and masking.

Each `Math.Round` call this code uses to build a byte has a `(double)` cast wrapped around the whole argument. That covers the random key bytes, the padding length, the padding bytes, the length high bytes and the `num5` key in both the legacy and newer layouts. The expression inside is either a `float` product such as `Microsoft.VisualBasic.VBMath.Rnd(1f) * 255f` or `256f * Rnd(1f)`, or a double division such as `(length - num2) / 256.0`. The cast adds nothing the compiler would not already do, and it makes each line look as if a precision decision were being made there when none is.

Before removing anything, I check that overload resolution gives the same result. `Math.Round` has no `float` overload, only `double` and `decimal`. A `float` argument converts implicitly to `double`, and there is no implicit conversion from `float` to `decimal`, so the call binds to `Math.Round(double)`. The cast applies to the whole parenthesised expression, never to one operand. The arithmetic therefore still happens in single precision and is only widened afterwards, exactly as the implicit conversion does. For `Conversion.Int(10f * Rnd(1f)) + 1f`, `Int` on a `float` argument returns a `float`, so the sum is a `float` and the same reasoning holds. For `0xff * Rnd(1f)`, the int literal is promoted to `float`. `(length - num2) / 256.0` is already a `double` because of the literal. In every case the value reaching `Math.Round` is identical, and the outer `(byte)` casts and the XOR steps stay as they are.

I could go further and rewrite these expressions, for example by replacing the float-based random draws with something that produces bytes directly, or by splitting lengths with shifts instead of `Math.Round` on a division. I am not doing that here. The file format and the exact sequence of `Rnd` calls determine what lands on disk. Any change to the arithmetic risks altering a byte, and existing readers would then see a different padding count or a wrong mask. Keeping the edit to the casts alone means no behaviour can move.

The same redundant pattern is elsewhere, and I want it handled together so the codebase is consistent. In the `Globals` class, `cotpoint` is computed from `(double)(rowCount + 1) / 2.0`. There the cast converts only the integer sum before the division, but because `2.0` is a double the division is done in double precision either way. Dropping the cast leaves the result unchanged. In the port bit accessors, `Math.Pow(2d, (double)INDEX)` casts an `int` that would widen implicitly to `double` anyway. Both files get the same treatment, and anything else using this idiom still needs a look.

On edge cases, nothing changes by construction. The padding count still comes from `Conversion.Int(10f * Rnd(1f)) + 1f`. The high and low byte split of a length still goes through `length % 0x100` and the rounded division. The key written in the clear for the instance data is still XORed with `GetI2Caddress()` before use. I am not touching the ranges or the wrapping behaviour of the `(byte)` conversions. Whatever they did before, they keep doing.

The test I want is a byte-for-byte comparison of saved files. It should seed the VB random generator to a fixed value, build a device with a known name, a couple of registers and some instances, and save with both the legacy and newer layouts. It should then compare the output against a file produced by the current build. A name long enough to need a nonzero high length byte is worth including, so the split is exercised. For the other files, the `cotpoint` value for odd row counts and the get and set of each bit index 0 through 7 on each port should produce the same results as today.